The "Register Card 'Förs. kassan'" and "Register Card 'Förs. kassan 65+'" menu items do nothing when clicked. Each should open the card of its social insurance fund customer (number -32000 and -32001), switching the active customer if needed, so staff can reach those cards from the menu.

The form setup for mnuRegisterCardFK and mnuRegisterCardFK65 sets only their size and text and makes them invisible. Nothing subscribes to their Click event, so even when they are shown, choosing them does nothing. The handlers mnuRegisterCardFK_Click and mnuRegisterCardFK65_Click are being written in the form's code files. They look up the customer by number, change the active customer only when the ActorID differs, and open the card through OpenCustomerFormByID. What remains is to hook them up. I'll subscribe them in the setup code, next to each item's other properties. This matches how mnuRegCard and mnuNewCard are being wired in the other designer file, and it avoids scattering subscriptions through the runtime code.

Visible = false stays as it is. Whatever code shows these items at runtime probably lives elsewhere and still needs a look. I also need to check that nothing else already subscribes these handlers, because a second subscription would open the card twice. A test should pin down that each click runs its handler exactly once and opens the card for the matching customer number. It should also check that when the lookup finds no matching row, no card opens and nothing fails.